The reminder popup loads its XAML through a hand-written loader, unlike a view wired to Avalonia's generated code, so controls named in its XAML are not reachable from code-behind. It should load and bind its markup the standard generated way, with the popup behaving exactly as before.

Today `ReminderPopup` is a plain class with its own `InitializeComponent(bool loadXaml = true)` that only calls `AvaloniaXamlLoader.Load(this)`. That loads the markup but never binds `x:Name` elements to fields, and it blocks the Avalonia source generator from supplying its own `InitializeComponent`. The probable cause is that the popup was written before the generator was in use. I could keep the manual method and look up controls with `FindControl`, but that duplicates what the generator does and drifts from the standard pattern. So I make the class `partial` and delete the hand-written method.

I still need to confirm that the XAML's `x:Class` matches `SelmeMex.App.Views.ReminderPopup`. I also need to check that existing calls to `InitializeComponent` still compile against the generated signature, and whether the `AvaloniaXamlLoader` import becomes unused. A test should build the popup and confirm it loads its XAML at the stated size, and that named controls resolve to non-null fields.